When the send ID box is empty and I press send, the "ID ERR" message appears, but a send still seems to start, and the frame from the previous send can go out again. An empty ID should stop the send entirely: nothing is transmitted and no send is left running.

Today btn_send_Click checks the data text and rejects bad input with "数据输入违法！". It then resets UtilParam.is_continue_send and works out the send count. The empty-ID check comes much later, inside the routine that fills the send structure, just after send.dlc is set. There it shows "ID ERR" and returns, but it returns only from that builder. The click handler has probably already committed to sending by then. The send structure still holds the ID and data of the last good frame, so that stale frame is probably transmitted again.

Patching the builder to signal failure back to its caller would work, but the simpler fix is to reject an empty ID up front, beside the data check, before is_continue_send is touched. The builder's copy of the check then goes away, since it can no longer be reached with an empty ID.

The test should first send "01" successfully and wait for the adapter to log one frame and for is_run to return to 0. It should then clear the ID and click send again. It should check that "ID ERR" is the last message, that after a pause still only one frame line exists, and that is_run stays 0.